The main player has no place for the file comparison tool. Users who want to compare two files cannot open a panel to pick the sources, a panel to see the comparison result, or a timeline that shows where the files differ. The views for these exist, but the docking layout never offers them. The three panels should appear in the main player's dock layout like the other built-in panels, with a title, an icon and default floating sizes. They should be fixed in place, so they cannot be closed or auto-hidden, and should show only when the file comparison tool is available.

The settings class builds a list of AppDockPanel entries, and each entry describes one docked view. An entry has a panelID and a LayoutAnchorable whose ContentId is "LA_" plus the panel id. It also has a localized Title, CanClose and CanAutoHide both set to false, and floating sizes from DefaultFloatingWindowSize. The rest of the entry is a componentUri built from Config.componentPrefix, a licenseFlag, a featureFlag, and an iconStyle looked up with Application.Current.FindResource. The comparison views, CompareSource, CompareResult and TimelineForDiffDisplay, have no entry in this list. The docking host therefore has nothing to build them from, and they never appear.

I will add three entries that follow the same pattern, placed just before ReportViewer. They are Comparison_CompareSource, Comparison_CompareResult and TimelineForFileDifference, and each points at its XAML under Controls/MainPlayer. All three are gated by LicenseFlag.File_Comparison_Tool and the comparison_Main_Player feature, so they belong to one feature and show or hide together. I could construct these panels in code somewhere else. Keeping them declarative in the same list means layout serialization, icons and gating all go through the existing path. The order in the list probably affects the default layout, and that is why they go next to the related entries and not at the end.

There are a few edge cases. FindResource throws when a key is missing, not returning null. The three Icon_TitleIcon_* styles must therefore exist in the icon resource keys and dictionary, or the whole panel list fails to build. The PanelID values and the string resources for the two comparison titles also need to exist. The diff timeline has no dedicated title yet, so for now it reuses WindowTitle_TimelineForAnalyzedResults. Its tab will read the same as the analyzed-results timeline, and a separate string may be worth adding later. Saved layouts from before this change will not contain the new ContentIds, so I need to look at how layout restore handles anchorables that are missing from a stored layout.

Registering the diff timeline as a live panel puts its marker handling to real use. Inside a template, the markup compiler writes only the name of the handler for this assembly's own control events, not the hookup. TimelineForDiffDisplay therefore needs a MarkersRow_Loaded that attaches TMC_MarkerChangedEvent to each TimelineMarkerControl in the row. The handler detaches before it attaches, so that repeated Loaded events do not stack handlers. The regular Timeline gets the same fix.

A test should pin down several things. The three panels appear only when both the license flag and the feature flag are active. Their ContentIds are unique and match "LA_" plus the panel id. Each componentUri resolves to a loadable control. Each icon lookup succeeds. None of the three panels can be closed or auto-hidden. In the diff timeline, changing a marker should raise the series' marker-changed notification exactly once, even after the row has loaded more than once.